In the ExportZP8 test for exporting inspection protocols (ZP) to version 8 XML, the summary comment describing the test sits above the shared column-list constant, so it documents the constant instead of the test. The XML checks also stop at the first mismatch. If a node is missing, the test fails with a null reference error instead of saying which value was wrong. The test's behaviour should stay the same. The comment should describe the test, a failure should list all expected and actual values at once, and the mocked data should be shorter and explain what the object structure stands for.

The summary comment about exporting ZP to XML version 8 sits directly above the `SloupceZP` constant. An XML doc comment binds to the next member, so it documents the column list, not the `ExportZP8_VyberObdobimZapiseProtokolyDoXml_SdruzeniPosleCleny` test it describes. I'll move the constant above the comment. Then the comment attaches to the `[Fact]` method and the constant keeps its value and name. Nothing else reads the constant differently, so the `Radky("kod znacka k_etapa mesic rok " + SloupceZP, ...)` call is unaffected.

At the end, the test loads the exported file and asserts five things in four assertions: the `zjistovaci_protokoly` flag, the building id `Z01`, the protocol `ZP2` under object `SO01`, and the year and month of the period. Four of them call `SelectSingleNode(...).InnerText` directly. If the exporter leaves one of those nodes out, the test throws a NullReferenceException and never reaches the others. Only the `id_ZP` lookup uses `?.`. I'll add a small local `Func<string, string>` that returns the node's text or null. Then I'll compare one expected array, "True", "Z01", "ZP2", "2024", "03", against the five results. xUnit then prints the whole actual array on failure, so a missing node shows up as a null in its slot and the other values stay visible. The order of the expected array has to match the order of the XPaths exactly. `Func` needs `System` in scope, and I still need to check the file's usings. The extra block braces around the assertions no longer serve a purpose, so they go.

I'm not changing what the test checks. The expected `VratDataProEzportZPDo8` call strings for the two `typSdruzeni` cases stay as they are. So do the file deletion at the end and the setup of the mocked `spravce` and `realizace`.

In the mocked data callback, each helper table gets copied, renamed and added to the result set in a four-line body. A DataTable cannot belong to two DataSets, so the copy has to stay. I'll shorten the body to rename `t.Tables[0]` first and then add its copy. The copy keeps the new name. Renaming the source is harmless because `t` is a throwaway DataSet built by `Radky` inside the tuple array and used nowhere else.

I'll also add a comment above the loop explaining the fixture. The only object row is SO01 with `k_typ_uzlu` 12, whose predecessor is 0, so it sits right under the variant's tree root. `z_obj_valor` and `z_zjist_prot_sdruzeni` are empty, so there is no valorisation and there are no joint-protocol rows. A reader otherwise has to work out that the XPath `//Objekt[id_objekt='SO01']` depends on this one row.

Verification is simply that the test still passes for both `typSdruzeni` cases with the same expectations. I also want a failure to read well: if the exporter stopped writing the period, the message should show the first three values matching and nulls for year and month, not a stack trace from inside the test. Nothing in production code changes, and the data the exporter receives stays the same: the same tables, names, columns and rows.